The FAQ screen cannot be opened or tested in the scene harness today, because there is no "FAQ" entry among the registered scene builders. Other menus can already be run this way. We want the FAQ page to be buildable by name, with its scrolling text, version label, Tutorial Video, Contact Us and Back buttons, and the hidden support button that reports build and device details. That lets its scroll limits and support dialog be checked. The support report also lists deviceType twice and never the device model, and it should show the model.

The static Scenes class registers builders in Engine.SceneBuilders, including "GameScrollerRecorder", "InstrumentSelectionScroller" and "SongScroller". FAQ is not among them. So a run naming "FAQ" has nothing to construct. I'll add an "FAQ" registration pointing at a new Faq builder. It follows the same style as SongScroller: a main camera at z = -10, then components made with Make, then a canvas holding UiButton entries.

The page needs a FullPageScrollManager that scrolls only on Y, with clampMax of (0, 6) in world units, meaning the page is 6 units longer than the screen. An FAQPageManager takes a scrollContent transform. Its version TextMesh and a "Questions" TextMesh are parented under that transform so they move with the drag. On the canvas, FAQUI gets three buttons that play the menu tick and call TutorialVideo, ContactUs and Back. It also gets a SupportButton with no label that calls ShowDebugDialog, and I assign that button to ui.debugButton. Deciding when the button is visible is FAQUI's job, probably tied to reaching the end of the page. I am not building that logic here.

In FAQUI's debug text, the second " deviceType:" line is a copy error. It should report SystemInfo.deviceModel.

The test should start the scene, check the version text, and confirm the support button is hidden at first. It then drags 600 pixels up and expects the content to stop at y = 6. It presses the support button and checks that the dialog includes the build number, build modes, deviceModel and last error. It drags back down and expects y = 0 with the button hidden again. Last, it checks that Contact Us opens its URL and that Tutorial Video pushes the video scene.